Object properties of type Color cannot be set from their string form today. Properties like a Tint read from data files fall through to the generic conversion, which does not understand the engine's colour text such as "( 10 20 30)". Setting a property by path should accept Color the same way it already accepts Name, Matrix, Vector3 and Quaternion, so that colours load from data.

Right now ConvertType gives Name, Matrix, Vector3 and Quaternion their own parsers, and every other type goes to Convert.ChangeType with the invariant culture. Color is not IConvertible in that sense, so a Color property set through Utils.ProcessObjectProperty probably throws or fails to convert. The fix that fits the existing code is one more branch in ConvertType's type checks, next to the Quaternion branch, that hands the string to a Utils.ParseColor helper. I also need to update the summary comment so it names Color alongside the other engine formats. Wrapping Color in a TypeConverter or special-casing it in ProcessObjectProperty would split the conversion logic across two places, so I'll keep it all in ConvertType.

ParseColor has to accept the engine's text for colours, and that includes loose spacing like "( 10 20 30)", with a space after the opening parenthesis and no commas. I still need to check what other separators the existing data uses, and whether an alpha value can appear. The test adds a Color Tint property to the Outer test class and sets it through ProcessObjectProperty with "( 10 20 30)". It then checks that the result equals new Color(10, 20, 30). It should go beside the existing Vector3 and Quaternion assertions, and the missing-property calls should still be ignored.